In a brand-new agenda that has already been saved once, the speakers that Auto Fill All puts into the Public Speakers section (the By Default Section) do not end up in the stored agenda after a second save. The grid shows them, but when the agenda is read back from the data layer, they are not found as children of that section. This should work: a speaker who signs up for the meeting, picked up by Auto Fill All after the first save, should be stored with the agenda under the speakers' section, just as items added before the first save are.

When a new agenda is first saved, the save path in frmAgenda finds the saved Agenda row again by MeetingID, makes it the current record, and points the Time grid's RowFilter at the saved AgendaID. It does not update the default value of the AgendaItem table's AgendaID column, which LoadFields set up for the unsaved agenda. So every item added after that first save, including the speaker rows that Auto Fill All creates, probably still takes the old placeholder key. Those rows then don't match the saved agenda, so the second save doesn't store them under it, or a read by meeting doesn't return them.

The fix I want is small. Right after the RowFilter is moved to the saved key, I call M2Common.Util.SetDefault on dsMain.AgendaItem's AgendaID column with moRecord.AgendaID, the same default that LoadFields sets. I'd rather reset the default than patch rows in the speaker-fill code. Any later insert path has the same problem, not just Auto Fill All, and the column default is what every one of those paths relies on. I still need to check whether other paths, such as copy or import, add items before the default matters.

The test should follow the real user flow. Add a meeting, sign a speaker up through the same remote service the kiosk uses, open a new agenda with items, save, add the speaker section, run Auto Fill All on gridSpeakers, and save again. Then read the agenda back with AgendaGet for that meeting. The test asserts that the only children of the "Public Speakers" item, matched by ParentItemID and guarding against a null parent, are titled with the speaker's unique name. That checks both the key and the placement under the section.